Building vehicle make/model master data still assigns each make's `Childs` array with needlessly roundabout code, wrapping arrays in lists and converting them straight back. We want the plugin's master-data code made simpler and easier to read, with exactly the same behaviour.

When the make/model rows are grouped into `IdNameWithChilds` entries, each `Childs` assignment does extra work. It builds an `IdName[]` holding the model, wraps it in a `new List<IdName>(...)`, and calls `ToArray()` on it. The append case does the same around `Childs.Union(...)`. The list is only a detour, so a plain `new[] { model }` is enough for a single child, and calling `ToArray()` directly on the `Union` result covers the append case. I want the implicitly typed array to infer `IdName[]` from `model`, which it should, since the old code passed `model` inside an `IdName[]`. This is worth a quick check against how `model` is declared.

This is readability only. `Union` still drops duplicates by whatever equality `IdName` uses, and ordering and the null check on `Childs` stay as they are. The master-data `Get` and `Import` code gets the same tidy-up: redundant generic arguments on `ConvertAll` go, as do the statement-bodied `Where` lambdas and temporaries that are only returned. No new test is needed. The existing master-data export and import checks should keep passing with makes, models and their order unchanged.